Several UI components, including the arena record popup, use placeholder local names such as component, component2, component3, flag and num. A reader has to trace each one back to its assignment to learn what it holds, and numbered names blur together across the cases of the same switch. Give these locals names that say what they are, such as a label, a button or whether a history entry is assisted. Behaviour must stay exactly the same. The aim is that the code can be read and reviewed without guessing.

In the arena record component, the switch that wires up child objects assigns each fetched UILabel or UIButton to a numbered local. These run from component to component4, even though each one lives inside its own braced case block. The "text0" and "text1" cases set label text from String.ConvertString. "button0" hooks PushClose and adds UIBackKeyEventComponent, and "button1" hooks PushRankReward. In the nested Setup method, a bool called flag holds whether the history is non-null and assisted. It drives the rank icon's visibility and the branch that sets the sprite name and turns on the ranking node.

Because every case already has its own block scope, I can reuse one plain name per type: label for the labels and button for the buttons. There is no need for distinct suffixes. I'll rename flag to assisted, since it mirrors history.IsAssisted. I considered reaching for fields or shared helpers, but that goes beyond a rename and would risk changing behaviour. Local renames alone keep the code identical in meaning. The odd indentation on the AddComponent line can stay as it is. The existing comment about the back key still reads correctly after the rename.

The same pattern shows up in the arena ranking reward, skill outline, loading, enhance result, item status view and voice setup code, so I'll apply the same naming there: index, hasSkill, showProgress, finished, beforeStatus/afterStatus/diff, sign and voiceComponent. One comment in the status view cites a line number that does not point at the lines that hide the label and sprite, so I'll reword it. I expect no test changes because nothing observable moves. A quick check is worthwhile: button0 should still close the popup and respond to the back key, and an assisted history should still show the rank icon while a null one hides it.